The ranged-download code in the network layer is cluttered. It keeps a one-use configured awaitable in a local just to await and cast it on the next line, and its progress calculation carries a redundant cast. I want it tidied so it reads plainly, with no change in behavior or reported progress values.

Right now the download method stores the result of request.GetResponseAsync().ConfigureAwait(false) in responseTask. It then awaits that and casts it to HttpWebResponse in a separate statement. The local earns nothing because it is awaited once, immediately. I can collapse this to a single awaited, cast expression. ConfigureAwait(false) stays, and so does the note that a WebException is thrown on failure. The cast applies to the awaited result, so the meaning is the same.

The progress report also casts fileSize to double even though downloadedSize is already cast. That makes the division floating-point either way, so the second cast can go. The guard that only reports when bytes were read and fileSize is positive stays as it is, so a zero size still cannot be a divisor. A test should confirm that a resumed download uses the same AddRange offset and reports the same percentages, for example 60 for 600 of 1000 bytes.